Outside character creation, the hue used for the render preview always works out to zero for any positive stored race hue, so the preview ignores the player's saved hue. It should use the saved value as stored, so the preview matches how the player appears.

Right now, when there is a main player and the creation manager is not active, `_hueCleanValue` is set to half of `_raceColor._hue`. Then, if that hue is greater than zero, the same half is subtracted again. So any positive hue collapses to 0, and the existing comment admits as much. Only zero or negative hues get through, and those come out halved. That is why the preview loses the saved colour. The stored hue is in degrees, and as far as I can tell the player's own display applies it directly, so halving has no basis here.

The fix is to assign the stored hue straight to `_hueCleanValue`. I would rather do that than tune the halving math, because matching the player display is the whole point. Still to check: how `_hueCleanValue` is consumed further down, and that the slider path in character creation uses the same unit. A test should confirm that a stored positive hue, say 90, yields 90, and that zero and negative hues pass through unchanged.